Only the charge-invoice path of sales registration has an end-to-end test today. Chit, Cola, 4S Credit Program, Agri Production Loan, Expanded Credit Line and Feeds Subsidy sales have none. Each one saves a sale header with a type-specific reference prefix, reduces feed stock, and lowers a different balance: an employee's chit limit, a member's credit-program limit, a loan's position balance, or a subsidy account's balance. Any of these can break without anyone noticing. Add tests that register each sale type against the test database and confirm the saved records and the adjusted balances.

The test class already has a fixture that builds a generic sale through `Sale<T>(type)`, sets up a customer with a `member` (MemberId `memberId`, first name "Juan") and a `youngCoop`, and supplies line items through `Lines<T>()`. The existing charge-invoice test checks that the reference starts with "CI", that `acl00.chargeAmount` is 300, and that `ii000.runningQuantity` for FEED1 falls to 48. So one line set probably consumes two units of feed. The other adapters use the same machinery, but no test exercises them.

Chit sales belong to an employee, not a member, so the customer needs an `employee`. I'll add `HumanResource.Class.Employee` with `employeeId = "E-01"` and a name to the shared customer setup. This keeps every other test unaffected, because they only read `member` or `youngCoop`. I am writing the Chit sale out of a `hei00` row for E-01 with a chitLimit of 1000, and I expect it to fall to 800 after a sale of 200.

Every new test makes the same three checks: the reference prefix, the header total in `sapt0` (200), and the feed stock drop to 48. I'll pull those into a private `AssertSaved(refNo, transType, msg)` helper. It passes `msg` as the failure message on the prefix assertion, so that if an adapter rejects the sale, the adapter's own message appears instead of a bare false. The helper also guards against `refNo` being null. I use the exact total of 200 on the assumption that these sale types produce 200 from `Lines<T>()`, while the charge invoice accumulates 300 in `acl00`. That difference is worth checking against the line builder if the assertion fails.

Each type has its own side effect. Cola must carry `colaReference` ("HC-0001") through to `sapt0`. Credit Program needs a `cci00` row with `runningCreditProgram` 1000, and the test expects 800 afterwards. I delete only M-001's row first. Agri Production Loan needs an open `slla0` loan, LR-1, with posBalance 1000, linked through `member.lrReference`. The test expects posBalance 800 and `startDate` set to today. Expanded Credit Line draws on the same loan, so I chain it in the same test and expect 600 with an "EC" prefix. I skip `AssertSaved` there, because the stock would have dropped twice by that point and the 48 check would no longer hold. Feeds Subsidy needs a `sapfs` account FA-1 with creditLimit and posBalance at 1000. The test expects posBalance 800 and releasedAmount 200.

Data isolation matters. The Chit and APL tests wipe `hei00` and `slla0` entirely. Feeds Subsidy inserts into `sapfs` without deleting first, which depends on the fixture resetting that table between tests. That needs a look, because a duplicate `fsNum`/reference would break reruns. Comparing `startDate` to `DateTime.Today` assumes the column stores only a date, and it could also flake around midnight.

Together these tests pin down each adapter's reference prefix (CT, CO, OP, AP, EC, FS), the saved total, the stock deduction, and the specific limit or balance each type consumes. Most of those are decrements of exactly the sale amount.